The paint routine of this button-like component draws its rounded background, outline and eye icon using two locals named X and Y that actually hold the drawable width and height. Anyone reading the icon placement, such as "posX + X - Y", takes them for coordinates and gets confused. The locals should be named for what they hold. Rendering must stay exactly the same, including the icon square that has to match the touch handler's icon area.

At present the paint routine takes the surface size from info, subtracts strokeWidth, and stores the results in locals called X and Y. It stores the origin offset in posX and posY. Those names read like a point. Yet X and Y are passed as the size arguments of SKRect.Create for both DrawRoundRect calls, they set TextSize at three quarters of Y, and they place the icon at posX + X - Y horizontally and Y - Y * 0.25f vertically. The comment says the icon sits in a square at the right edge, one inner height wide. That intent only makes sense once you see that Y is a height. I'll rename the two locals to width and height and update every use. I won't introduce an SKRect or an SKSize. A rect would bundle the origin too and change how the calls read, and this is meant to be a pure readability change.

No arithmetic changes, so the fill, stroke, text size and icon position should come out pixel-identical. The comment about matching the touch handler still holds. The touch handler probably has its own calculation of the icon area, which may be worth a look for naming consistency, but it needs no change here. A rendering snapshot test before and after would confirm that nothing moved. If one exists, checking the icon's x offset against width minus height would pin down the intent.